When a recording runs with translation on, a finished sentence's translation does not reliably replace its own subtitle line in the saved subtitle file. A translation result does not say which line it belongs to or whether that line is complete. Each translation should carry that information, and each subtitle line should have a stable index, so the translated text lands on the correct line.

The recording test currently skips translation entirely. It calls Recorder.UpdateSubtitle(0, "translated") with a hard-coded index and text, then checks that the first line of the file ends in "translated". That only proves UpdateSubtitle writes to a given slot. It does not show how the recording toolbar would know which slot a translation belongs to. The root problem is that a translation result, as it reaches ETRANS subscribers, probably has no line index and no sentence-end flag. A handler cannot tell which line to replace, or whether the line is still changing.

The result passed as sender should therefore be an AliTransRes that holds TransRes, Index and IsSentenceEnd. GetTran should take the line's text, its IsSentence flag and its Index, and pass them back through. Subtitle lines need an Index, and the recorder must assign them in order. The test should mirror the toolbar's handler: replace a line only when IsSentenceEnd is true, and unsubscribe afterwards so later tests are not affected. It should pin down that the indices are 0 and 1, and that file line 0 holds the translated form of the original text, probably with the "(en) " prefix from the test's translation setup. Line 1 must stay untranslated. The toolbar handler also needs updating to match.